The two private helpers that work out a transform's position and scale for a given aspect ratio are named as if they apply something, but they only compute and return a value. The caller, ChangeScale, does the actual applying. The misleading names make ChangeScale confusing to read and invite someone to expect side effects that do not happen. Please rename the helpers so their names match what they do, which is compute and return a value. Behaviour must stay exactly as it is. That includes the fallback order between aspect ratios and the rule that a zero vector means unset.

Right now ChangeScale calls SetPosition and SetScale with the new aspect ratio and stores the results in nullable Vector3 locals. Neither method touches the transform. Each one walks a fallback chain: 5:4 falls back to 4:3, 4:3 falls back to 16:10, 16:10 falls back to 16:9, and 16:9 returns null if its value is zero. It returns the first non-zero LocalPosition or LocalScale it finds. The comment in ChangeScale says null means no aspect in the chain has a non-zero value, so the transform is left as it is. These are pure queries that happen to carry "Set" names.

The problem is naming, not behaviour. A reader sees "SetPosition" inside ChangeScale and reasonably thinks the position has already been written. That makes the later block that actually assigns the values look redundant. It also makes the recursive calls inside the helpers look like repeated writes.

I'll rename both methods to GetPosition and GetScale. I'll update every call site: the two calls in ChangeScale and the recursive calls inside each method's own fallback chain. I'm not reshaping the code into a table-driven lookup. I'm also not merging the two methods into one generic helper with a selector, even though their parallel structure hints at it. That would be a behavioural refactor mixed into a rename, and the task asks for identical behaviour. The summary comment on the position helper says it uses the same fallback chain as the scale helper, so that reference must be updated too, or it will point at a name that no longer exists.

The edge cases stay as they are. Zero still means unset, so a position of exactly (0,0,0) can never be applied, as the comment already notes. The 16:9 branch is also the catch-all `else`, so any aspect ratio not named explicitly resolves straight to 16:9. The recursion terminates because each step moves strictly down the chain toward that else branch.

These are private methods, so outside callers can't break. Still, I want to search the project for the old names in case anything calls them by string: reflection, SendMessage, Invoke, or an animation or UI event binding. If any exist, they need updating in the same change. Otherwise they would fail silently at runtime rather than at compile time.

For testing, I'd pin down the resolution order and the null outcome rather than the names themselves. Setting only the 16:9 values and asking for 5:4 should yield the 16:9 values. Setting 4:3 non-zero should make both 5:4 and 4:3 return the 4:3 values. Leaving every aspect at zero should leave the transform's localPosition and localScale unchanged after ChangeScale runs. The same cases before and after the rename should give identical results.